The after-race menu keeps its own copies of the restart and quit actions, and they match what the in-race menu does. A fix to how a race restarts or how the player leaves it has to be made twice, and the two menus can drift apart. The after-race menu should behave exactly as the in-race menu does, from one shared implementation.

AfterRaceMenu derives from Menu and has its own RestartPoint, which calls a private LoadRace. LoadRace calls RaceController.QuitAfterRace, sets AfterRestart, builds the loading screen, saves history and loads scene 2. Its QuitPoint does the same but loads scene 1 and does not set AfterRestart. InRaceMenu already has RestartPoint and QuitPoint with matching bodies, but they are private. So I make those two protected and have AfterRaceMenu inherit from InRaceMenu. Its constructor keeps wiring RestartPoint and QuitPoint into PointsHandles, and they now resolve to the inherited methods. NextRacePoint ends by calling RestartPoint in place of LoadRace. The same sharing pattern applies to QuickRaceMenu, which moves under CareerMenu.

I probably need to check whether InRaceMenu's constructor sets any state that the after-race screen shouldn't have. AfterRaceMenu's constructor still assigns PointsHandles, PointsButtons and PointsShifts, so those should win. A test should confirm that "next race" raises Number by one, updates RivalCarId, and reloads scene 2 with AfterRestart set.